When a coefficient value is set, its Text is formatted with the machine's current culture. On locales that use a comma as the decimal separator this gives text like "1,5". Text should be formatted the same way on every machine, so it can be stored and parsed back reliably.

Today _SetValue stores the double?, rejects NaN and the infinities with an ArgumentOutOfRangeException, and then sets _text by calling the parameterless ToString() on the value. That overload uses the current thread culture. So the same coefficient becomes "0.25" on an en-US machine and "0,25" on a de-DE machine. Any code that reads Text back, probably with an invariant parse somewhere, would then misread it or fail. Passing CultureInfo.InvariantCulture to ToString fixes this at the one place where the text is produced. A null value still gives null text. The doc comment should also say invariant culture.

I still need to check whether the file imports System.Globalization, and whether the code that parses Text back into a value uses the invariant culture too. If it does not, I should fix it so the round trip matches. A test should set the thread culture to something like de-DE, set a value such as 1.5, and assert that Text is "1.5". It should also check that null still gives null text.